The pause-window test in MenuJobsTests does two unrelated jobs in one method. It checks that the config window hides the pause window and that Pause closes only the config window. It also checks that restart replays world zero. Trim it to cover only the config behaviour, tie it to J7 by name, and keep it narrow and readable like the neighbouring tests that are being slimmed down.

PauseWindowConfigHidesItAndRestartReplaysWorldZero starts a game and pauses. It clicks ButtonConfig and checks that the pause window is inactive and that exactly one WindowConfig exists. It then presses Pause and checks that the config window is gone, the pause window is active again, and States reads "[ActionPhase, Pause]". After that it deletes the save file and clicks ButtonRestart. The restart half asserts a lot: the ActionPhase state, timeScale of 1, no GUIWindowPause, a single Mob, world index 0, a recreated save file, and the GUI shown. That is a second job glued onto the first, and the test's comment admits this by calling them "choices no other job takes". Sibling suites are being trimmed too.

I will rename the test to J7_ThePauseWindowsConfigHidesItAndPauseClosesOnlyTheConfig. Its comment will say the config window hides the pause window and Pause closes the config only. It ends at the "[ActionPhase, Pause]" assertion. The File.Delete, restart assertions and their setup go. The key thing to pin down is that Pause does not unpause while config is open: the pause window must be active again and the state stack unchanged. Restart coverage is dropped here, so it probably needs a look elsewhere. I will also check whether File and the Time or Mob usings are still needed in this file.